The Administration value objects should build without the LormeBex engine, application and core assemblies. This file still imports those namespaces and the Acl VO namespace. Other code should be able to use these objects on their own, without pulling in the engine.

This file sits in Torvadex.Torvadex.VO.Administration. Today it imports Torvadex.Torvadex.VO.Acl and several Torvadex.LormeBex namespaces: Acl constants, the GetDataTableContent DTOs, the FormulaDefinition service, Core.FW.GetData, and the Core VO namespaces for dimensions, administration and formulas. Those imports tie the VO library to LormeBex. The member, property, formula-member and planned-scenario value objects it needs are being defined in the Administration namespace itself, so I can drop every one of these imports. Sibling files in the same namespace get the same cleanup, and I'm deleting the redundant self-import in one of them.

Before that, I need to check that no type in the file's body still resolves only through the dropped namespaces. Same-named types in the local namespace could silently change meaning, and that needs a look. Once the imports are gone, the project reference to LormeBex can probably go too. A test should build the VO project without that reference. It should also round-trip the moved DataContract types, because a different CLR namespace can change the contract namespace on the wire.